The villain tests say nothing about what happens when Dolph gets angry at the end of a conversation. There is no check that choosing the stand-down option lets the player discard a card of cost 2 and keep the threat low. There is also no check that the other option raises threat by three, less one for each card discarded. A test covering both outcomes is wanted, so that regressions in this branch are caught. Right now the test helper settles every prompt on its own, so the test cannot stop at the choice screen to make that choice itself.

Settle currently loops up to 40 times. Each time it looks at the game, clicks any button ending in OkButton, and otherwise picks the first card offered, continuing until the player can act again. That is fine for most villain tests. For Dolph's anger, though, I need to pick the second selection option myself, and later stop while the angry dialog is still open. Settle would pick the first card and move past both of those points. I'll add an optional stopAt parameter. When the current buttons contain that name, Settle returns what it has seen so far without clicking anything. The default of null keeps every existing caller working the same way.

A separate helper that only waits for a button would duplicate the OK-closing and card-picking logic Settle already has. An early return inside the existing loop is the smaller, more consistent option. The check runs before the OK click, so if a stop button and an OK button appear together, the test gets control first.

The new test starts a game as Rolph. It gives a cost-2 card with GiveCard(9) and stacks terror with TopTerror(29). Ending the conversation should then bring up the "Select Dolph is ANGRY Option" selection. Choosing SelectionCard2 should show DolphAngryStandDownDialogText. Dragging the costly card to PlayArea should leave threat at 4, reduce the hand by one card, and hide dolphAngryStandDownDialog. The second round stops at DolphAngryDialogExitButton and checks for DolphAngryDialogText. It then discards one card and exits, and expects threat at 6: two more than 4, which is three minus one discarded card. The test depends on card 9 costing 2, and on the second round reaching the non-stand-down path. That is probably because no costly card remains in hand, which I should confirm.